The player view model factories (the Bible chapter, streaming and remote citation variants, the shared creation helper, and the abstract playlist selector hook) spell their async return types with the unclear name `SysTask` rather than the ordinary `Task`. Anyone reading or calling these factories has to stop and work out what that name means, and it does not match how async code is normally written. I want these signatures to use the standard task type name. Behaviour, overloads and documentation comments should all stay exactly as they are. This is purely a readability and consistency cleanup.

Every factory here has the same shape: the public `FromInstalledBibleChapterAsync` and `FromInstalledBibleAsync` overloads, `FromRemoteBibleCitationAsync`, the private `FromInstalledBibleAndChapterAsync` and `FromInstalledBibleStreamingChapterAsync`, and `CreateAsync`. Each one returns `SysTask<IPlayerViewModel>`. `CreateAsync` also takes a `Func<SysTask<IPlaylistSelectorViewModel>>`, and the nested base class declares `protected abstract SysTask<IPlaylistSelectorViewModel> CreatePlaylistSelectorViewModelAsync()`. The methods marked `async` already use `async` and `await` normally, so `SysTask` is almost certainly a using alias for the framework task type. It is probably there because some other type named `Task` was in scope at some point. The name forces every reader to resolve an indirection that adds no meaning.

The fix is to write `Task` in these signatures, generic arguments included. An alias is resolved at compile time, so the emitted signatures do not change. Callers in other files and any overrides keep working, whether they write `Task` or `SysTask`. The one thing I have to confirm is that plain `Task` resolves to the framework type in this file. That means an import of System.Threading.Tasks that is in effect here, and no competing `Task` type reachable through the file's usings or the enclosing namespace. If there is a clash, the compiler will say the name is ambiguous or resolve it to the wrong type. The build will catch that immediately.

Another option is to leave the alias and document it, or rename it to something clearer. Both keep the indirection. Writing the full `System.Threading.Tasks.Task` everywhere would be noisy in signatures that are already long. If nothing clashes, the plain name is the conventional choice and reads best.

I also need to decide what happens to the alias declaration. If nothing else in the file uses `SysTask`, it becomes dead. I should check whether anything else refers to it before removing it. If something outside these signatures still does, I can leave the alias for now, or convert those uses too for consistency. Subclasses that override `CreatePlaylistSelectorViewModelAsync` probably live in this file as nested types and may still spell the return type `SysTask`. That still compiles because the types are identical, but it reads inconsistently, so those overrides are worth a look. The doc comments don't mention the task type, so they can stay as they are. The comment on `FromRemoteBibleCitationAsync` says the method skips argument null checks and uses `mediaFile` without one. That describes existing behaviour, and this cleanup leaves it alone.

Edge cases are mostly about resolution rather than behaviour. The `Func<...>` parameter of `CreateAsync` has to resolve the same way, or the lambdas passed by the public factories will not bind. The abstract method and its overrides must agree on the type, which they will if `Task` means the framework type. Async state machines and awaits are unaffected because the type itself is unchanged.

No new test is needed for behaviour, since none changes. The meaningful checks are that the project builds without ambiguity errors and that existing player view model tests still pass. If I want something that pins this down, a small reflection check would do it. It would assert that the public factories return `System.Threading.Tasks.Task<IPlayerViewModel>`, guarding against a future `Task` type quietly taking over the name in this namespace.